The stereotype row type exposes the StereotypeID and StereotypeName columns twice each, through pairs of properties that read and write the same field. Each column should have exactly one accessor, so callers stop mixing two names for the same value.

Right now this row class has two properties for each stereotype column. BBBAABAA26 and StereotypeID both cast this["StereotypeID"] to int. BBBAAABB27 and StereotypeName both cast this["StereotypeName"] to string. BBBAABBA24 already stands alone over "ItemTypeID". Each pair behaves identically, so nothing breaks today. The cost is that callers pick either name at random, and anyone searching for uses of a column only finds half of them. In this class I'm keeping the BBBAA-style accessors and dropping the readable duplicates. That matches BBBAABBA24, which already has no twin here.

A separate browser row class goes the other way and keeps ItemID, ParentItemID, ItemTypeID and StereotypeID. Each class ends up consistent with itself, even though the two classes differ from each other. Getter and setter bodies stay exactly the same, so the casts and the column keys don't change behaviour.

What else has to change is every caller of the dropped names. The stereotype lookup loop over theStereotypeTable has to compare on BBBAABAA26 and copy BBBAAABB27 into the browser record. The item type loop switches to BBBAABBA24. Other references probably exist and still need a look. The build will flag any I miss. A test should check that looking up a stereotype ID still finds the matching row and fills in the right StereotypeName on the browser record.